The two public methods that move a view in and out of a team's subscription list take a DbViewViewModel. Their parameters are still named as if they held a view name string (_newViewNameToAdd, _viewNameToRemove). Anyone reading or calling these methods is misled into thinking they compare or pass names. In fact, membership is checked by reference on view model objects. The parameter names should describe what is actually passed, and behaviour must stay exactly as it is. This is part of a wider effort to tidy misleading local names across the add-in.

Today addViewToTeamSubscriptionList checks whether the passed DbViewViewModel is in m_DisplayedUnsubscribedViews. If it is, the method removes it from there, adds it to m_SubscriptionOwner.Subscribed, resets the assign buttons and returns true. removeViewFromTeamSubscriptionList does the reverse. If the view is in Subscribed, it removes it there and puts it back into m_DisplayedUnsubscribedViews, but only when it is in m_AllViewsMatchingCurrentFilter and not already displayed. Both methods work on view model objects, and the existing comment says comparison is by reference. Yet the parameters are called _newViewNameToAdd and _viewNameToRemove. That suggests a string key and hides the fact that equality is object identity, which is the detail that matters most when reasoning about "nothing moves twice".

The fix is a straight rename to _newViewToAdd and _viewToRemove, applied to every use inside each method body. I am not changing the signatures' types or adding name-based lookups. That would alter semantics, and the reference comparison is intentional. Because this is C#, parameter names are visible to callers that use named arguments. So I should search for any call passing _newViewNameToAdd: or _viewNameToRemove: and update it. Positional callers, such as the loops calling these methods per selected view, are unaffected. The same cleanup applies elsewhere in the add-in: dbTypeString holding an enum value, stcAsSender for a ListBox, and the unclear subID and prl names in the team filter code all get names that match their contents.

No behaviour should change. A test that pins this down would subscribe a displayed view and check it lands in Subscribed and leaves the displayed list. It would also check that a second add of the same instance returns false, and that removing it returns it to the displayed list only when it matches the current filter.